The naming in the animation code is misleading. A factory method takes a parameter called m_playType, which looks like a member field. An integer depth array uses an "f" prefix, and a local vector uses "m_". Some casts are redundant. Readers misjudge scope and type, so the names should match what each thing actually is.

In createInstance, the playType argument is named m_playType. The m_ prefix suggests a field on elvevioAnimationInfo, which is confusing inside a static method that is building a new instance. The related classes have similar mismatches. m_fDepth holds ints. m_refPoint is a local Vector2 inside a point-computing method. The decompressor casts len and its bit-reading return values to int, and those casts probably already produce int. I rename them to fit the conventions elsewhere: playType, m_iDepth, refPoint. I drop the casts instead of adding comments to explain the names, because comments would leave the misleading identifiers in place.

Behaviour must stay identical. createInstance still passes the same argument to the constructor. Every use of the depth array in setDepth, Depth and the initialising loop moves to the new name together. I still need to check that nothing else refers to m_fDepth or passes m_playType by name. Removing the casts is only valid if the operands really are int, and that also needs a look. A test should confirm that animation instances, depths and reference points come out unchanged.